Enemy scripts call the sound manager with bare numeric indices (16 plus a random offset for explosions, 14 plus an offset for bullet-on-metal hits, and similar elsewhere). Nobody can tell which clip plays without checking the sound list, and reordering that list silently breaks every caller. Sound selection should read by meaning, so the code documents itself and stays correct when the sound table changes.

In clEnemy_D, player contact plays mPlaySound(16 + Random.Range(0, 3)) and spawns Explosion_Medium. A weapon hit plays the same expression when willDie is true. Otherwise it plays 14 + Random.Range(0, 2) with a BulletImpact particle. The numbers only mean something to whoever built the sound table. The same literals recur in clEnemy_B and clEnemy_C, and other bare indices appear in clEnemy_A, clEnemy_G and clEnemy_J. I'll give each index a named constant in clGameDefs and switch every caller to it, rather than wrapping calls in per-sound helper methods. Constants keep the existing base-plus-random-offset pattern exactly.

The offsets stay as they are. Range(0, 3) and Range(0, 2) have exclusive upper bounds, so the variants still need to sit in consecutive slots right after cSOUND_EXPLOSION_1 and cSOUND_BULLET_ON_METAL_1. I should put a comment in clGameDefs saying the slots must stay contiguous. Behaviour must not change at all, so each constant has to equal the literal it replaces: 16 for the explosion, 14 for bullet-on-metal, and likewise for 13, 37, 29, 33, 36, 23, 25, 9 and 5. A test should assert those values, or at least check that each resolves to the intended clip.